When a second enemy hits the player before the first lost HP bar has finished its shake-and-destroy animation, it does not take another bar. The player can end up surviving with no bars left. Every hit should remove the next bar, and losing the last one should end the game.

Right now OnPlayerBeHit picks the last child of _playerHpRoot, shakes it and destroys it after a 1.1 second delay. Until that destroy runs, the bar is still a child, so a second hit inside that window picks the same bar again. Also, every EnemyAttack listens for the hit event and reacts to it, whichever enemy sent it. That probably multiplies the damage in ways that are hard to predict. I'll have HitPlayer return unless c.Sender is this enemy. In the panel I'll keep a list of bars that are already hit and waiting to be destroyed. I'll prune null entries and take that count off both the empty check and the index.

I'm keeping the delayed Destroy because the shake needs time to play. Detaching or destroying the bar at once would cut the animation short. The test should have two enemies hit within a second of each other. It then waits past the delay and checks that no bars remain and that ShowLose is logged.